The code that turns a basket product line into an order line is copied in two places: the order-building loop and the bonus/payment screen that builds its item list. If one copy changes, the other can drift. Order lines should come from one shared conversion so both places stay identical.

In this loop, each product basket line becomes an OrderItem built by hand. It copies the product Id, the basket Id as OrderItemId, Code and Category with empty-string fallbacks, the Name and the ModifierList. Amount is Count times WeightScale, and Sum is GetPriceByTerminal() times that Amount. The payment code that splits bonus wallets from card or cash builds exactly the same object. I want a static factory on OrderItem that takes a Basket, so both callers use one definition, and the worked example in the comment moves onto it. A shared private helper in one caller would leave the other caller's copy in place, so the factory goes on OrderItem.

Behaviour must not change. orderPrice still adds up product.Sum, the basket's own total, and not the item's terminal-price Sum. I keep a short comment here saying so, because the two sums can differ. A test should check the mapping fields, the empty-string fallbacks for null Code and Category, and the example where Count 2 and WeightScale 0.5 give Amount 1, and a price of 300 gives Sum 300.